In the results report window, pressing Save and then cancelling the file dialog still writes the report. The code goes on to the file named in the dialog, so a file the user meant to keep can be overwritten with text they chose not to save. Cancel should leave the disk alone, and a file saved earlier should keep the content it was saved with. The results test should cover both a real save and a cancelled one.

The report form's save handler calls ShowDialog on SaveFileDialog1 and ignores what it returns. It then checks only whether FileName is non-empty. The dialog keeps the last name it was given, so after a cancel the name is still there and the save goes ahead. The fix belongs in the form: if ShowDialog does not return OK, leave the handler before the Try block. The existing non-empty check can stay as a second guard. Clearing FileName after a cancel would also stop the write, but it would throw away the user's last choice, so checking the dialog result is the better fix.

The test in ResultsTests fakes modal answers with Ui.AnswerModals(DialogResult.OK), so every dialog returns OK and a cancel is never tried. I want the test to do two saves. The first is a real save, driven through ParametricTests.Clicar("Save"), which clicks the dialog's Save button. That helper has to change from Private to Friend so this class can call it. Then I append "Not saved" to RichTextBox1, answer Cancel, and press butSave again. The file must contain the project name and the "Checked: área OK" text, and must not contain "Not saved".

GetTempFileName creates an empty file, and adding ".rtf" to its name leaves a stray file behind. I'll use a fixed path, report.rtf inside its own temp folder, and delete it first. That way a file left from an earlier run cannot pass the test by itself.